The core test classes each carry their own temp-folder setup and cleanup, and they do not agree. CompanyLoginTests never initialises bbApp or creates its folder, and its cleanup ignores only IOException. Whether it passes can depend on which tests run first. Every core test should get the same isolated folder and app setup.

CompanyLoginTests keeps a private folder path under the temp directory with a "core-login-" prefix. Its Dispose clears the SQLite pools and deletes that folder, swallowing only IOException. The class has no constructor, so bbApp is never initialised here and the folder is never created up front. PasswordChangeTests, CoreLoginTests, DashBoardLicenseTests and CoreFileImportTests do both, under a lock on typeof(bbApp). CoreVehicleFileImportTests even creates a CoreFileImportTests instance just to get that initialisation. So if the login path needs an initialised bbApp, which is probably the case, this class passes only when another class has already run. An UnauthorizedAccessException during cleanup would also fail it, although the sibling classes already ignore that.

Rather than copy the constructor into yet another class, I'll have every core test derive from one shared base class. That base owns the folder, the one-time bbApp initialisation and the cleanup that tolerates both exceptions. The login test then drops its field and Dispose. It keeps using the inherited folder unchanged, so the field's access has to allow that. One thing still needs a look: FROM_COMPANY_LOGIN must accept a folder that already exists but is empty. The existing test should pass when run on its own.